The wall drawing code checks whether groups of model points exist before drawing outlines, dimension lines and slope labels. It does this through a helper extension on object arrays that belongs to an older helper library the project is moving away from in favour of Symerix. As long as the drawing code depends on that helper, the old library cannot be dropped. I want these null checks to use the Symerix library instead, with exactly the same drawing behaviour: a shape, dimension or label is drawn only when all the points it needs exist.

The drawing routine, starting with drawCross and continuing through the dimension and slope-label sections, guards every use of m_poses with a check of the form `new object[] { m_poses[a], m_poses[b], ... }.NotContainsNull()`. Each guard either wraps building a Pos2AryD polyline (line01231, line1985, line0476, line105, line591311) or comes before a DimensionLineH, DimensionLineV or Text call. Some guards are nested: line591311 is only built when 10, 5 and 12 are present and also 11 and 13. Others are combined with `&&` and a test such as `Abs(m_poses[2].X - m_poses[1].X) > 0`, where the null check must come first so the point is never dereferenced while null.

The extension method NotContainsNull probably lives in the older helper namespace. Other files in the project are dropping `using Mi.HelperN;` and the `Mk` aliases in favour of Symerix types. Symerix already offers static helpers on Symerix.Object. The wall model code calls `Symerix.Object.ContainsNull(pts[...], pts[...])` directly with separate arguments. So I can write these checks as `Symerix.Object.NotContainsNull(...)` with the points passed as arguments. This also avoids building an array literal by hand at each call site.

I could add a local extension on object arrays with the same name to keep the call sites as they are. But that would copy a helper that Symerix already provides, and the aim is to depend on one library. Calling the Symerix static form directly matches how ContainsNull is already used elsewhere, and it makes clear where the check comes from. I need to confirm that Symerix.Object.NotContainsNull exists with a params-style signature. I also need to confirm it returns true only when every argument is non-null, meaning it is the exact negation of ContainsNull. If it had different semantics, every guard here would change meaning.

The argument lists stay the same at each site, including the order and the derived locals p0 and p4 in the B dimension (p0 picks m_poses[0] or m_poses[4] depending on m_wall.TestV4). Order does not matter for a null test, but keeping it makes the edit easy to check. The `&&` short-circuit is unchanged, so the Abs comparisons still only run after the null check passes. Pos2D appears to be a reference type, since the model code uses `is null` on it, so passing the points as object arguments behaves as before.

Other places still need a look. Other call sites of the array extension in this and related drawing classes should move the same way before the old using is removed. Nearby files also qualify `View` as Symerix.Draw.View after the usings change. I should check whether the bare `View` in this file's signatures becomes ambiguous once the old namespaces go away. Qualifying it would be a small follow-up.

A test should pin down the guard behaviour. With all of m_poses set, every outline, dimension and label should be drawn as before. With a single index set to null, for example m_poses[11] or m_poses[13], line105 should still be built while line591311 stays empty. With m_poses[1] null, the B-related dimension and the cross lines that use it should be skipped without any exception. Comparing the rendered output before and after for a few such cases confirms the behaviour is unchanged.